When a world with a running story is closed and opened again, the story's characters are not properly restored. After the reopen, each story character should be back in the world as a live bag, so stories keep working across restarts.

On world start the server loads story names from the local and common "stories" paths and then calls load_disk(world), which probably reads stories.dat. Nothing after that tells the loaded stories that they came back from disk. The saved story state therefore never reattaches to the world's bags, and the character bag references end up stale or missing. My fix is to call a reloaded() hook right after load_disk and before startsome. Placing it there means every loaded story can find its npc bags, or remake them if they are gone, before anything starts running. The alternative would be to resolve characters lazily at the first action, but that leaves them absent until some event happens to touch them.

The test should wait until the demo story's first character has a bag with npc menu entries. It then calls World.close_all, reopens the world with world_open_server, and waits until the story exists again with exactly one character. That character's bag must be non-null, and bag_find on its uid must return that very same object. This identity check is what confirms the story holds the live bag and not a stale copy.